Starting a conference from the collaboration dialog does not finish the job. Once the request is accepted, nothing creates the collaboration on the YA server, invites the chosen contacts with their own links, e-mails the link to the typed-in e-mail recipients, or opens the host link when the user picks "start and join". Failures need to be logged and shown to the user. The "already starting" guard must always be released afterwards so the user can try again. Invitations should also say web collaboration when feature 9 is enabled and video conference otherwise, replacing the old HDT/ADT/ADG types.

The start path checks `startingCollaboration` with `Interlocked.CompareExchange(ref this.startingCollaboration, 0, 0)`. If the value is 1, it shows the "conferencestartingup" message and returns. If the synchronous setup throws, it flips the flag from 1 back to 0 and rethrows. That protects against double starts. What it lacks is the worker that does the slow part: creating the collaboration, inviting contacts, mailing e-mail recipients and opening the host URL. I am adding that work as a method taking an `object` state, so it fits a pool-thread callback. It casts the state to `StartCollaborationSettings` and works from `collabSettings`, `contacts`, `inviteEmailRecipients` and `join`.

The order follows the data. `CreateCollaboration` returns the general link and, through out parameters, the host link and one link per participant. `Invite` gets the contacts together with those participant links. E-mail goes through the `LaunchEmail` action. That action joins its arguments as recipients, so the subject and body cannot be separate arguments. I append `?subject=` and `&body=` to the last recipient, with the topic and collaboration URL escaped by `Uri.EscapeDataString`. I copy into a new `object[]` so the settings array is not changed. An empty or null recipient list skips mailing entirely, which also avoids indexing past the end. The host link opens only when `join` is set.

Errors cannot propagate on a pool thread, so everything sits in one try block. The catch logs through `SyriFen.Application.Log.LogError` and raises the `ShowMessage` action with the exception text. The flag is reset in `finally` with `Interlocked.Exchange(ref startingCollaboration, 0)`. That way it is cleared on success and on failure, and a later request is never blocked forever. Separately, the invitation type maps feature 9 to `CollaborationType.Web` and feature 8 or neither to `CollaborationType.Video`. The enum needs those members, and anything still switching on HDT/ADT/ADG probably needs a look. The unqualified `ResourceHelper` in the "conferencestartingup" message becomes `YA3.ResourceHelper`, matching the other call sites being qualified the same way.

Tests should cover several cases. A successful run invites each contact with its own participant link. The mailto arguments carry the escaped subject and body on the last recipient only. The host URL opens only when joining. An exception from `CreateCollaboration` is logged, shown, and stops later steps. The flag reads 0 after both the success and failure paths, so a second start goes through. A null topic would make the escaping throw; that is worth checking.